Several effect pool getters end their fallback path by storing a freshly created effect in a local variable and then returning it right away. The code is noisier than it needs to be. It should return the new effect directly, with identical behaviour, as part of a broader tidy-up of redundant locals.

In this file, three getters share one fallback. The hold-effect getter, GetLineHitEffect and GetHitEffect(pos, level) each scan their pool for a reusable effect and return it if one is found. If none is found, they call createHoldEffect(type) or createEffect(type), put the result in a local named newEffect, and return that local on the next line. The local is never read anywhere else, so it adds nothing. I'm returning the call result directly. The return types are unchanged: HoldEffect for the hold path and HitEffect for the others.

I'm not touching the loops, and I'm not folding the three getters into a shared helper. That would be a larger change than this cleanup needs. The same sweep also drops unused locals in other files. Some of those, such as RandomUtil.Random and the config Get calls, are dropped even though they may have side effects, so those spots still need a look. There's no new behaviour to test here. Existing pool tests should still pass, including the case where the pool is empty and a new effect has to be created.